Removing one event handler from a GUI component breaks its other handlers. Calling removeDelegate for onMouseUp, or even for an unrelated event such as onFocus, takes the component out of the scan list, so a remaining onMouseDown or onDragMove stops firing. Turning off click gathering also stops drag events, and the reverse. Each handler and each gathering mode should keep working until it is removed or turned off itself.

Right now removeDelegate sets gatherClicks to false whenever onMouseUp or onMouseDown is removed, even if the other one is still registered. The drag events get the same treatment through gatherMoves. It then stores null under the event name and always calls evilgui.removeScannable(this). The null entry probably still counts as a registered key, and the component is no longer scanned at all, so every other delegate goes quiet. The gatherClicks and gatherMoves setters have the same problem: either one, when set to false, calls removeScannable without checking the other flag.

I'll have each setter remove the component from the scan list only when the other gathering flag is also false. In removeDelegate I'll remove the dictionary entry instead of storing null. Click gathering stops only when neither mouse-up nor mouse-down is left, and move gathering stops only when no drag key is left. removeScannable runs only once the dictionary is empty. A test should register down, up, focus and drag handlers. With gatherClicks off, a drag should still be reported. Removing focus and up should leave down firing on a click, and removing drag afterwards should still leave down working.